From Reports > Miscellaneous Reports > Missing Drug Imprint Report, I pick a drug that has no imprints and click Edit, and it opens on the Drug screen as expected. The trouble comes afterwards. Whenever I open File > Drug > Drug File to enter a new drug, the screen opens that same drug again instead of a blank form, and it keeps doing so every time. After the imprint drug has been edited, Drug File should open empty for a new drug so users don't overwrite an existing record by accident.

The Drug screen's load path sets txtDIDrugDesc from GlobalVariables.Drug_Name and iDrugId from GlobalVariables.DrugRID_2. It then queries rx_drug by that record id and fills the form. The Missing Drug Imprint report's Edit button probably sets DrugRID_2 before it opens Drug, which is how the chosen drug arrives on the screen. Nothing clears that global after it is read. So a later Drug instance, such as the one opened from drugFileToolStripMenuItem1, finds the stale id still there and loads the same drug again, every time.

The smallest fix is to treat DrugRID_2 as a one-shot handoff. I copy it into iDrugId and then blank GlobalVariables.DrugRID_2 right away, before the lookup runs. I could instead clear it in each caller after the form opens, or have the menu handler reset it. But those depend on every entry point remembering to do it, and the consumer is the one place that knows the value has been used. The rest of the load path stays as it is. iDrugId still holds the id, so the current Drug form keeps working with the chosen drug. I'll still check whether any other code reads DrugRID_2 after Drug loads and expects it to persist, because that would break under this change. GlobalVariables.Drug_Name is not cleared, and whether the load path still reaches that assignment on a fresh open still needs a look.

The test should insert a drug with no imprints, generate the report, select that row, and click btnEdit. It then asserts that txtDIDrugDesc shows the drug name. Next it opens Drug File from the menu and asserts that the newly opened Drug form's txtDIDrugDesc is empty, which pins down that the handoff doesn't leak into later opens.